The same loop for deleting a bound grid's selected rows, together with its Mono explanation, is copied into DeleteRows here and into the Delete-key handlers of two other grids. If one copy gets fixed or changed, the others drift. I want one shared routine that every grid uses, so they all behave alike under Mono.

Today DeleteRows copies DataGridView1.SelectedRows into a list, then calls Delete on each row's DataRowView. The list is needed because each delete changes the selection. Deleting through the data item, not through Rows.Remove, is needed because under Mono Rows.Remove on a bound grid drops the last row and leaves dt unchanged. The SQLWindow KeyDown handler has the same loop and nearly the same comment, and so does another form's KeyDown handler. I'm moving the loop and its explanation into a public helper in GlobalFunctions, DeleteSelectedRows, which takes the grid, and calling it from all three places.

The helper still assumes every selected row is bound to a DataRowView. A new-row placeholder or an unbound grid would probably break that cast, just as it does now, so I'm not changing that. In DeleteRows, the confirmation prompt and the Source.Position resync that follows stay as they are. A test should select several rows, including the last, confirm, and check that exactly those records are marked deleted in dt.